When an app setting is written twice in the same run, the second write treats an existing key as missing. The key was added to the config file earlier in the run, but the check still says it is absent. Saving settings should update keys already in the file instead of mis-detecting them, so repeated saves work.

Both the single-key and multi-key save paths open the executable's config with ConfigurationManager.OpenExeConfiguration. They then decide whether the key exists by checking ConfigurationManager.AppSettings.AllKeys. That collection is the cached section loaded at startup, not the config object just opened. The comment above the first check says so openly: a key added earlier in this run counts as absent. So the code goes down the "not exists" branch for a key the opened config already holds. What that branch then does still needs a look, but it is probably an add that clashes with the existing entry or leaves a duplicate.

The fix is to check the same object we modify: config.AppSettings.Settings.AllKeys. I considered calling ConfigurationManager.RefreshSection("appSettings") before the check. That would couple the check to the disk state indirectly, while reading the opened config is direct and consistent with the write. The loop over key[i] needs the same change, and the comment must be rewritten to match. A test should save a new key, then save it again in the same process and confirm a single entry holding the updated value.